When the manager has nothing to show (after "Genel panel", after signing out, or when the session ends), the embedded view is left on a blank-page address. It should simply be empty. Separately, the tests treat the app as signed in as soon as the order counts appear in the status bar, even though the orders page may not have loaded yet. That forces several tests to add their own waits and makes them flaky. "Signed in" should mean the status is filled and the page shows "Oturum: " with the account's email, so each test can rely on it directly.

Today, whenever the view is cleared, the `Page` helper reports text that starts with "about:blank". The "Genel panel" test, the session-expiry test and the sign-out test all check for that prefix. I want a cleared view to read as an empty string, and the tests should assert exactly that with `Page == ""` or `Assert.Equal("", Page)`. A prefix match would let stray content through. The part that actually produces the blank state, either how `Manager` clears the view or how the test harness reads it, lives in other files and still needs a look. The tests only pin down the observable result.

The second problem is timing. `SignedIn` saves good credentials, opens the form and waits only for `Status` to start with "Bekleyen sipariş". The status comes from polling, and the view loads separately, so the page can still be empty when the helper returns. That is why `RefreshReloadsThePage` waits for "Deniz Yılmaz" and the external-link test waits for "Dış bağlantı" before they act. The stored-credentials test waits for the orders URL and then checks for the "Oturum: " line. I'd rather make `SignedIn` also wait until `Page` contains "Oturum: " plus `Email`, so one readiness condition covers every caller.

Once the helper waits for that, the per-test waits become redundant and can go. The stored-credentials test can then assert right away, without polling, that `Page` starts with the `Base` orders URL followed by "200 OK". This assumes the account line only appears on the fully loaded orders page, which is probably true but should be checked. If the line ever shows up on a different page first, that test would need its wait back.

Edge cases I care about come next. In the session-expiry test, the status and the cleared page are still awaited together, and `poll.Enabled` must end up false. Signing out still has to empty the cookie container, show "Giriş yapılmadı" and the sign-out message, leave the view empty, and keep the saved password. The "Genel panel" click should also give an empty page after a single pump, and the view, status and account labels should stay visible.